The RunAsAdmin launcher is hard to read. The local holding the target program file is named `Program`, which reads like a type name rather than a file. The argument string in `ArgumentBuilder` is misspelled `ArgSting`. I want clear, correctly spelled local names so the code is easier to follow and review. This should match the naming cleanup in the patcher client, and the launcher's behaviour must not change at all.

`Main` treats `args[0]` as the program path. It wraps it in a `FileInfo` called `Program` and throws "Datei nicht gefunden" if the file does not exist. It then drops that first entry, builds a command line from the rest with `ArgumentBuilder`, and starts the file. `ArgumentBuilder` adds quotes around an argument only when it contains a space and no quote. Every other argument is appended as is, each with a leading space, and `Trim` removes the one before the first argument at the end. Nothing here is broken. A `FileInfo` named `Program` simply reads like a class, probably clashing with the usual name of an entry class. `ArgSting` is a plain typo. I'll rename them to `ProgramFile` and `ArgString`.

I'm keeping this to renames only. I could tidy `ArgumentBuilder` with `string.Join` or a `StringBuilder`, but that risks changing spacing or quoting for values that other code passes through. The patcher client builds the RunAsAdmin argument list from the copy's path, the original path and the original arguments, so the exact output matters. Any test should pin down the current results. `a b` becomes `"a b"`. `a "b"` passes through unchanged. Several arguments are joined by single spaces, and an empty list gives an empty string.